In the room tool with automatic room detection turned off, I click four corners and then right-click on the last one to open the tool's menu and choose Finish. Instead of getting a room, the outline is rejected as overlapping. The right click itself seems to be taken as a point, so the last corner is added twice. Opening the context menu should never add a point. Finish should make a four-vertex room from the corners I actually clicked, and Undo should remove it again.

The room tool's MouseUp first calls MyBase.MouseUp(e, cancel). It returns early only when ViewAction is set, so only pan and zoom skip point handling. Any other mouse-up falls through to GetCurrentPoint and then to either the auto-detect branch or point collection. The right click that opens the context menu lands on the last corner, so the polyline gets that corner a second time. Finish then sees a repeated vertex and refuses the outline, and the invalid-points dialog can appear. I expect the click that closes the menu gets treated the same way.

The base class already signals this case through the ByRef cancel argument. My understanding is that it sets cancel for the menu-opening and menu-closing clicks, but I still need to check that in the base implementation. I'd rather honour that flag than test for MouseButtons.Right in the tool. A button test would duplicate the base class's decision and would miss the closing click. So the early exit becomes ViewAction OrElse cancel, and the comment should say why. Pan and zoom behave as before. A plain left click, where cancel should stay false, still adds its point.

The test turns AutoDetectRooms off if it is on, then clicks (0,0), (5,0), (5,5) and (0,5) and right-clicks at (0,5). Finish is modal, so a timer watches for frmRoomPolylineInvalidPoints, records that it appeared and closes it. That keeps a regression from hanging the test and turns it into a clear failure. The test asserts the dialog never showed, there is exactly one room with four vertexes and an area of 25, and Undo brings the room count back to zero.